The consecutive tween-curves-on-surface component loses curves when a refit point sample is set that the curve cannot be fitted to, for example degree twelve on short input arcs. The wanted behaviour is that such curves are kept as they are and the component still gives output.

When PointSample is above zero, the component replaces each CurveList entry with the result of Curve.Fit using the document tolerances. Fit can probably return null when the requested degree cannot be honoured for that curve. Today that null is stored straight back into CurveList[i], so the later tween and connect steps work on a missing curve and the result is lost. My fix keeps the original curve whenever Fit returns null. I am not rejecting the degree up front, because whether a fit works depends on the curve and not only on the number. I am also not skipping the curve, because the tween needs every input to stay in place.

The test runs TwnConCrvsSrf on the three cylinder curves with F=0.5 and R=12. It checks that the output ends match the polar points at 45 and 135 degrees, both at height zero and at height ten, so the unfitted curves are shown to carry through.